The slide model cannot represent several newer slide kinds: filtered-by-question, compared responses, individual scores, team scores and fastest responder. It also cannot say which timeline filter a slide belongs to or carry a raw numeric slide type. These are needed so such slides can be stored, loaded and linked correctly.

Today SlideTypeEnumeration stops at MOTION_SLIDE = 27, with alias members such as QuestionAnswer pointing back to SingleVote. A slide whose type is one of the newer kinds has no enum value to map to, so it probably falls back to the SingleVote default of the SlideType property. I am adding values 28 through 32 right after MOTION_SLIDE so that every existing number stays unchanged. That matters because the numbers are probably persisted or exchanged elsewhere. The aliases stay as they are.

TimelineFilter is gaining an ID and a TimelineSlideOrdinal. The slide therefore needs a matching TimelineFilterID so the two can be linked by key rather than by object reference. I am also adding a plain integer SlideTypeID next to the typed SlideType, probably for storage code that deals in raw IDs. Those two can drift apart, so the callers that set them still need a look. A test should pin the five new numeric values and check that the existing ones, for example MOTION_SLIDE = 27, are unchanged.